The main ribbon window has handlers that nothing tests. These are the skin gallery that saves the chosen appearance, the "speak test" button that greets the signed-in user aloud, and the voice-volume editor. A regression in any of them would go unnoticed. I want tests that build the main window without showing it and check three things. A chosen skin must persist in memory and in the settings file. The test voice must speak "Hola <user>." The volume must clamp to 0–100, and the stored setting and the editor caption must match.

The test class already has helpers such as Preparar, Runner (which invokes a form's private handler by name) and the Miembros binding flags for reflection. VentanaDePrueba shows the pattern for forms. Nothing covers Forms.MDIRibbonParent, though. Its ribbon handlers are private, so the practical way to exercise them is to build the window and call the handlers as a click would. I don't want to show the window or simulate UI input. Building MDIRibbonParent is probably expensive, so I'll cache one instance in a static field behind a small Ventana() helper that calls Preparar first.

For the skin, I call skinRibbonGalleryBarItemApariencia_Gallery_ItemClick with a GalleryItemClickEventArgs whose item caption is "Office 2019 Black". Then I assert that u.s.SkinStyle holds that name and that the file at u.c.SettingsArchivo contains it. That pins down both halves of persistence. For the voice, I subscribe to u.c.tts.AlEmpezarHablar, invoke barButtonItemHablarPrueba_ItemClick, and unsubscribe in a finally block so a failure doesn't leak the handler into other tests. The expected text is "Hola " + u.c.Usuario.Usuario + ".".

For volume, I fetch the private barEditItemHablarVolumen field by reflection and set EditValue directly. That should trigger the same change handler the user would. A value of 150 must clamp to 100 in both u.c.tts.Volumen and u.s.HablarVolumen. A value of -5 must clamp to 0, and the caption must read "0". That shows the caption reflects the clamped value rather than the raw input. The shared window means tests mutate common settings. Each test sets what it checks, so order shouldn't matter, but that still needs a look if more tests join.